The doc comments on Value and ButtonRef cite "02-semantics.md §5" and "§6.4" next to "level 3". Readers of the code may not have that document, and the section numbers can drift. The comments should say only "level 3" and still read complete on their own.

The summaries on Value and ButtonRef already explain what they parse. A Value is a JSON number, a numeric string, or a {"var": "name"} reference. A ButtonRef is any JSON string id or a variable reference. Besides that, each ends with the parenthetical "level 3; 02-semantics.md §…". That file path and section number point to a document the reader may not have, and nothing in the compiler checks the reference. If the spec is renumbered, the comment goes wrong without anyone noticing. I'll keep "level 3", since it tells the reader which conformance level turns on variable references, and drop the section pointer. This is the same cleanup as the naming tidy-ups elsewhere, which change wording and not behaviour.

This edits XML doc text only, so the converters and the JSON they accept stay the same, and no test can detect it. Other doc comments in the project probably carry similar "02-semantics.md §" references. Those still need a look, so the wording stays consistent.